The user-update helpers in the DBUtility user class cause two problems when passwords change. Every caller has to DES-encrypt the old and new passwords before calling the `Set` overloads, or the change silently does nothing. Callers also cannot tell whether the change worked, and the profile is saved even when the old password is wrong. The helpers should take plain passwords, report whether the change succeeded, and leave the profile untouched on failure. Separately, a locked-out account should stay locked until the 24-hour lockout period has passed. Today, reading the user unlocks it straight away.

Right now the four `Set` overloads that change a password return void. Each one fetches the `MembershipUser`, sometimes updates the email through `Membership.UpdateUser`, and then calls `membershipUser.ChangePassword(oldPassword, newPassword)` with whatever strings it received. The stored passwords are DES-encrypted, so this only works if the caller has already encrypted both values. The tests currently do this with `Site.Enc(...)`. The result of `ChangePassword` is thrown away, so a wrong old password goes unnoticed. In the two overloads that take a `ProfileInfo`, `Profile.Instance.Add` still runs afterwards and writes the new profile data.

I want the encryption to live in one place, inside the helper. Each overload will pass `PassWordHelper.Instance.Encrypt_DES_String(oldPassword)` and the same for `newPassword` to `ChangePassword`. I could leave encryption with the callers and only add the return value. However, the controller already repeats `psHelper.Encrypt_DES_String` at its own call site, and asking every caller to remember this is exactly how the mismatch arises. Taking plain text matches how `Get` exposes `info.Password`, which the tests compare against plain values like "second2".

Each overload will return bool. The two profile overloads return false as soon as `ChangePassword` fails, before `Profile.Instance.Add`, so a failed attempt leaves the profile as it was. They return true after the profile is written. The two overloads without a profile simply return the result of `ChangePassword`. I considered throwing an exception instead, but `ChangePassword` already reports failure as a boolean. The admin controller handles its own direct call the same way, with a model error "密码修改失败，旧密码不正确!", so a bool keeps things consistent. The overload that sets only profile and email, with no password, does not change.

Switching to plain-text input changes what callers must pass. Any code elsewhere that still encrypts before calling `User.Instance.Set` would now encrypt twice and always fail. Every call site needs a look. The existing tests have to drop `Site.Enc` and assert the returned value. Turning void into bool does not break callers that ignore the result, but those callers would keep missing failures, so they are worth reviewing too.

Inside `Get(MembershipUser)`, the current code calls `UnlockUser()` whenever `IsLockedOut` is true. Simply reading a user therefore cancels the lockout from failed attempts, even though the comment speaks of 24 hours. I will add a second condition so it only unlocks when `LastLockoutDate.AddHours(24) < DateTime.Now`. Within that window the account stays locked. One edge case needs care: `LastLockoutDate` from the membership provider may not be in the same time base as `DateTime.Now`. I should check that the comparison matches how the provider stores that value.

The tests need to pin down several things. `Set` with the correct plain old password returns true, and `Get` then reports the new plain password, plus the new email and real name where those are passed. A call with a wrong old password returns false, and afterwards the previous password still works, because a later `Set` from "third3" succeeds. A locked-out account must not come back unlocked from `Get` within 24 hours of the lockout. If practical, a test should also cover an account whose lockout is older than that and is released.